A selection dragged up or to the left has a negative width or height, and two places cope with that separately. The zoom code flips the rectangle field by field, while the graph path rebuilds it from its corners. Having two copies of the same rule invites drift: a future fix to one could miss the other, and zooming and graphing the same drag could disagree. I want one shared definition of the "positive" selection used by both, with zoom and graph behaving exactly as they do today.

Today ZoomSelection checks selRect.Width and selRect.Height for negative values and shifts X or Y by the negative extent before flipping the sign. ShowGraph instead takes whatever rectangle it is given and rebuilds it with RectangleF.FromLTRB from the min and max of its edges before calling GetDateBoundsFromSelRect. Both reach the same result by different routes, so the rule lives in two places.

I plan to put the rule in one private read-only property on the control that builds a Rectangle from selRect with Rectangle.FromLTRB over the min and max edges. ZoomSelection assigns it back to selRect, so selRect still ends up normalized, as the in-place flipping does now. The menu handler that calls ShowGraph passes the property, and ShowGraph itself stops normalizing. I prefer normalizing at the caller over keeping it in ShowGraph, because the negative extents come from selRect. A property computed from selRect also fits better than a helper taking a rectangle. ShowGraph probably takes a RectangleF, and Rectangle converts to it implicitly, but I still need to check its signature. I also need to find any other ShowGraph callers. Any caller passing a rectangle that could be negative would lose the normalization ShowGraph does today, so each one has to pass a normalized rectangle.

A test should drag a selection in all four directions and confirm that zoom factor, position and graph date bounds match the down-right drag over the same area. It should also confirm that selRect is normalized after ZoomSelection, since mnuSelZoom_Click relies on ZoomSelection reading selRect before ClearSelRect resets it.